The scenes built for the game in the test harness still differ from what the game expects, so parts of a run behave oddly or fail. The pickup boxes (oil, box1–box5, arrow) are sized larger than they should be. The end screen's bar has no blanks for the object fields it reads. The role screen's lock markers carry no image. The run coin counter starts with no text. Sprite fields get no value at all. The built scene should match what the game reads, so tests that play through a run exercise real behaviour.

Today the scene builder sizes every pooled pickup (oilBox, box1 to box5, arrow) with a collider box of 1.5 on each axis. That is larger than the pickups should be and probably triggers contacts earlier than the game intends, so I am shrinking it to 1.2. Blank walks a transform's components and gives each object field a placeholder child named after the field. It runs on some objects, such as the rocket, but not on end.bar, even though the bar carries Button and ButtonClick. I am adding a Blank call there so those fields are not null when the end screen is used.

On the role screen, "unlock" and "carLock" are made as bare children with no components. Anything that takes their Image would get nothing back, so they get an Image, like their parents. run.texCoin has no starting text while the order coin texts are set to "0". Code that parses or compares that text probably trips on an empty string, so it should start at "0" too.

Placeholder returns null for any type that is neither a GameObject nor a Component, so Sprite fields stay null. Making a GameObject for a Sprite makes no sense. A plain Sprite named after the field is enough, and code that reads sprite names can then tell them apart. I am putting the Sprite check before the GameObject/Component test, which would otherwise return null for it, and updating the comment on Blank to say this.

The tests should start a game, tap start, wait until the car drives, and reach the end screen with no errors. They should also check that the coin text reads "0" and that a box placed ahead is only hit at close range.